Callers of the modal dialog pass a bare button count, so something like `2` says nothing about what kind of dialog they get. Callers should name the dialog kind they want, with a yes/no dialog as the only kind for now. Callers of the default confirmation dialog should not have to supply user data they don't use.

Today `ModalDialog.Show` takes an `int numButtons` and hands it straight to the constructor. `ShowDefault` hard-codes `2` to get the "Sure" confirmation. An int here invites any number, and the intent can't be read at the call site. I want to introduce a small `Type` enum whose values are their button counts, starting with `YesNo = 2`. `Show` then takes that enum and casts it to int for the constructor, so the constructor and its button handling don't need to change. `ShowDefault` uses `Type.YesNo`, and its `userData` gets a default of 0 so callers that don't care can drop it.

Every other caller of `Show` that passes an int now fails to compile and has to be switched to the enum. That needs a search of the project. A check should confirm that `Show` with `Type.YesNo` still produces two buttons. It should also confirm that `ShowDefault` with no user data passes 0 to the callback, and that a second `Show` is still ignored while an instance exists.